The repeater data type and the image type in the document model have opaque names (`BJY`, `RmP`). That makes repeater edits and image-cell handling hard to read and maintain. They should carry descriptive names, consistently at every use site, with no change in behaviour.

`RepeaterDataEdit` holds its repeater data as a `BJY`, exposes it through the `Data` property and takes it in the protected constructor. The branch that restores an old image cell stores the result of `oldItem.aTjw()` in an `RmP` before passing it to `Data.VTj3` and `Data.NTjG`. Neither name says what the type is. The type is being renamed to `SearchResultEventArgs`, and the image type to `ImageAsset`, across the project. So this file has to follow: the field, the property, the constructor parameter and the local variable. Nothing else here changes, and the logic of the restore path stays as it is.

This is a pure rename, so I should not add shims or aliases that would leave two names alive. Other users have to move in step. That includes `BJN`, whose `aTjw` and `NTAA` signatures and `sPq<…, string>` casts use the image type, the cell editors and the frame dialog code. There is no new behaviour to test. The build compiling cleanly is the real check. Existing tests on repeater edits that restore image cells should still pass unchanged.